The shared base for the object-manager tool-window entries (search, guideline and where-used results) does not compile against the current code. It still refers to the old dock host type, while the dock site the add-in shows is now a different class. Two calls in it also do not line up with the APIs it uses: the object-type name lookup and the snapshot offset translation. The entries should build again and still show the object type name. Jumping to a stored location should still land on the right spot after the document has been edited.

This base class keeps a reference to the dock site, typed as CalDockHost, and its protected constructor takes one. It also turns ObjectType into a display name through ObjectType.TryGetById(...).Name. When asked for the current position, it builds a TextSnapshotOffset from the stored Snapshot and Offset, then assigns the result of TranslateTo straight to versionedOffset before handing that to OffsetToPosition. The dock site is now the CALDockSite class, which carries an Id and the editors, so the CALDockSite property and the constructor parameter have to use that type. The search, guideline and where-used entry constructors pass calDockSite2 through MyBase.New, so their signatures change to CALDockSite as well. Any other caller that still builds these entries with the old host type needs a look.

For the name I use GetById rather than TryGetById, since the chained .Name needs the object-type record itself. An unknown id will probably throw instead of quietly giving nothing, and I accept that. TranslateTo returns a snapshot-offset value, not an integer, so I take its Offset property before converting to a position, and I keep Normal tracking mode. A test should build an entry, insert text ahead of its offset in the document, and check that the returned position moves to match. It should also check that ObjectTypeName gives the expected name for a known object type.